The DP Alt Mode factory test no longer compiles once the supported-PD-modes details on the validation helper are exposed through a more general configured-packet type and the helpers move out of the Framework namespace. The test should build again and keep matching AMS and packet windows exactly as before.

Right now the loop reads ObjValHelp.m_SupportedPDModes_Details into a local typed as PDModeDetails and calls GetAMSStSpInd for mode i with the false flag, with PDSopPacketCount starting at 0. In the related reshuffle, PDValidationHelper and PDModeDetails move from USB_PDModule.USBPD_Rev2.Framework to USB_PDModule.USBPD_Rev2. The helper field is probably now declared as ConfiguredPacketDetails, so the assignment into a PDModeDetails local no longer type-checks. I would rather type the local as ConfiguredPacketDetails than downcast. A cast would tie this test to one concrete class and would fail at runtime if the helper ever holds a different subtype.

I still need to check that GetAMSStSpInd, and any other members this loop uses later, exist on ConfiguredPacketDetails with the same signatures. The two lookups must still use the same mode i and the same false flag, so the AMS and packet windows stay aligned in iterationDetails. Other files with using static directives that point at the old Framework namespace need the same fix. A test should check that st and sp for each mode come out the same as before the retyping.